The scoring page code declares local values that are computed and then never read: a copy of the current event golfer id, and the hole number worked out from the hole picker in the attest and not-attesting paths. They add noise and compiler warnings. Clear them out without changing behaviour.

The scoring page has several dead locals. When `User.Current.CurrentEventGolferId` is set, the code copies it into `currentGolferId`, but nothing reads that copy. In the attest branch, `holeAttestVal` is set to `Convert.ToInt32(pkrHole.SelectedIndex + 1)`, and nothing uses it. In the not-attesting path, `currentHole` is computed the same way and is also never read before the loop over the golfer list. The loops work from `listValues` or `currentList` and never consult these values.

Removing them is the whole fix. I am not wiring them into logic, because that would change behaviour, and the task is cleanup. Removing them is safe because neither the conversion of `SelectedIndex + 1` nor the reading of the golfer id has side effects. The hole parsing that can throw on a label with no digits is a separate concern and stays as it is. No test is needed beyond the existing scoring and attest flows behaving identically.